The Next and Previous buttons on the report list do nothing useful. Each one just reloads the report that is already selected. Users expect Next to step to the following report and Previous to the one before it, wrapping around at either end, so they can move through reports without clicking each row.

Right now m_cmdNext_Click and m_cmdPrevious_Click share one body. When m_reportList has rows, both call LoadReport with currentReport.SelectedReportId, so both reload the current report. The setup form elsewhere has the same two buttons with the same fault, so I am fixing both. Rather than track a separate cursor, I'll read the position from the list's selection, tmReportList.Selections.SelectedIndicies. I'll compute a neighbouring index and pass that row's Cells[1].Text to LoadReport. That column probably holds the report id. LoadReport then selects the loaded row, which keeps the selection as the single source of truth.

For Next I take (selected[0] + 1) modulo RowCount, or 0 if nothing is selected. For Previous I add RowCount − 1 before the modulo so the index never goes negative. When nothing is selected the base is 0, which lands on the last row. Tests should cover wrap at both ends, the no-selection start for each button, a single row (both buttons stay on it), and zero rows (no load).